Several Bematech wrapper methods in the LansaRen.Service.Comandos fiscal printer bindings have parameter names that don't describe what they hold. Some are copy-paste leftovers, such as "Minutos" on the printer-model query and "NumeroCaixa" on the coupon-number query. Others are misspelled ("Mensage", "reduzaoZp") or meaningless ("s", "zdados", "p2".."p4"). The Epson wrappers have similar leftovers, where two state queries are named "pszItens". Please give these parameters names that say what each one carries. Callers, including anyone using named arguments, should be able to tell what to pass. Behavior must not change.

The wrappers in this class are thin forwarding methods. Each public static method takes its arguments and passes them straight to a private extern declared with DllImport against Patch, with a "_32" suffix. Nothing in them depends on the parameter names, so the trouble is only readability. Bematech_FI_ModeloImpressora asks for "ref string Minutos" because it was copied from Bematech_FI_MinutosLigada. Bematech_FI_NumeroCupom asks for "NumeroCaixa" for the same reason. Bematech_FIR_FechaCupomResumidoRestaurante says "Mensage". The paper-sensor pair uses "zdados" and "s". AcionaGuilhotinaMFD takes a bare "corte". Anyone reading IntelliSense or the call sites is misled.

I plan to rename within the existing signatures only: same types, same order, same ref modifiers, same targets. I looked at adding documentation comments or wrapping the values in typed enums, for example for the cut type. Either would mean inventing semantics the class doesn't currently encode, and that would widen the change. Where the class already has a naming convention for the same idea, I reuse it. Bematech_FI_FormatoDadosMFD already uses cArquivoOrigem, cDestino, cFormatoDados and cTipoDownload. So Bematech_FI_FormatoDadosMF gets cArquivoOrigem, cDestino, cFormatoDados, cTipoLeitura and cTipoDownload in place of mfiscalMF, pszArquivoSaida, p2, p3 and p4. pszInicio and pszFinal stay as they are. The sensor methods get cFlag, and the guillotine gets iTipoCorte, which follows the Hungarian-style prefixes used around it.

I also rename the parameter of the extern Bematech_FI_VerificaZPendente_32, from "reduzaoZp" to "reducaoZPendente". The marshalling of an extern depends on its MarshalAs attribute and its types, not on the parameter's name. The attribute (VBByRefStr) and ref string both stay put, so the native call is unaffected. EntryPoint and CallingConvention stay the same too.

The same cleanup applies to the Epson wrapper class. EPSON_Obter_Estado_Memoria_Fiscal and EPSON_Obter_Estado_MFD take "pszItens", copied from EPSON_Obter_Total_Itens_Vendidos. They become pszEstado, and each body forwards the renamed variable to its _32 counterpart.

The one real edge case is C# named arguments. A caller that writes Bematech_FI_NumeroCupom(NumeroCaixa: ref x) would stop compiling. So I need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected, and so are compiled binaries that call them, because parameter names play no part in how those calls bind. Inside each method body, the renamed identifier has to be used consistently in the forwarding call. Otherwise the build fails, which at least makes a mistake obvious.

There isn't much logic to test, since behavior is meant to stay identical. The useful checks are that the project builds cleanly after the renames and that no call site still uses an old name as a named argument. If a reflection-based test over the public wrapper surface is cheap, it could assert the parameter names of these methods. That would keep copy-paste names like "Minutos" on ModeloImpressora from creeping back. Any existing tests that drive these wrappers against a stubbed or real DLL should pass unchanged.